The ScriptHandlerWorker partial class does not build. Several pieces of it each declare the same members, including Sim, profile, testScripts and _scriptFiFo, so the compiler reports duplicate definitions. Each field should be declared exactly once for the whole class, while every piece keeps working against the same shared state. Callers that only have a value to convert also need to use EncodeDouble without passing a limit. The leftover GoFlightMCP import should go.

This piece of ScriptHandlerWorker opens with a block of private state: the PMDG fields (cdaImbalance, currentPmdgType, pmdgStruct, ClearToWriteLvars), the checklist bookkeeping (checkListVarName, waitingForConfirmation, checklistPaused, waitingRepeatCounter, lastChecklistCommand, checklistCustomConfirmation, checkListStack), the object-creation command lists, pausedScripts, repeatingScripts, cdaCounter, and also Sim, profile, testScripts and the _scriptFiFo queue. The variable-collector piece declares Sim, profile, testScripts and _scriptFiFo again, with testScripts initialised there but not here, and two same-named fields in one partial class will not compile. Deciding which file "wins" would spread ownership arbitrarily, so I am taking the declarations out of both files. They probably belong in one place for the whole class, the way the new MainWindow piece collects its own fields, constructor and handlers. Whichever file receives them has to keep the initialisers, or uses like _scriptFiFo.Enqueue in the new command code will hit null. It must also keep the single concurrent queue, and I still need to check which other fields in my list relied on initialisation elsewhere. The GoFlightMCP using appears to be unused here, so I am dropping it.

EncodeDouble takes a limit and skips clamping when limit is 0. Callers that only want the bit-pattern conversion probably exist, and a default of 0 lets them leave the argument off without changing behaviour. A test should check that EncodeDouble(-5) still gives 4294967291 and that a nonzero limit still applies. Apart from that, a clean build with no duplicate-member errors is the check that matters.